Labels that fade by camera distance misbehave. A screen-space overlay label is judged by where it sits on screen rather than by the object it follows. Once a label fades out and hides, it never comes back when its target returns into range. Fading should follow the tracked target's point, so labels reappear reliably.

The fade loop currently takes the distance from the camera to hud.transform.position. For a world label that is close to the target. For an Overlay2D label, though, the transform holds screen pixels, so the distance is meaningless. And because a hidden label stops following its target, its transform freezes where it faded out and it stays hidden. I plan to measure from TargetTM plus OffsetYPos, and fall back to the label's own transform only when no target is set. This is the point the label follows whether it is visible or not. The ramp stays as it is: 0 at _fadeDistance or closer, 0.5 one unit past it, 1 from two units on.

The test should pin both cases. With the overlay manager's _fadeDistance also set to 10, the flat label (probably the overlay one) should reach alpha 0.5 at 11. After the target moves to 5 and the labels hide, moving it back to 11 must reactivate both upright and flat. While in that file, I'll assert DataInfoManager.Instance is non-null before indexing, so a failed initialize reports clearly instead of throwing a null reference.